Call sites across the game reach shared services through the generic wrappers, for example `WelrinorSingletonSafe<WelrinorDialog>.Instance` or `WelrinorSingleton<ItemManager>.Instance`. This is verbose, and callers must remember which wrapper each service uses. Callers should reach each service directly through its own type, such as `ItemManager.Instance` and `WelrinorLoading.HasInstance`. Behaviour must stay the same, and code should become easier to read and keep consistent.

Right now the level select controller hides the loading overlay in `Start` only when `WelrinorSingletonSafe<WelrinorLoading>.HasInstance` is true. When a level button is pressed, it opens a dialog through `WelrinorSingletonSafe<WelrinorDialog>`. Inside the dialog's `Closed` handler it checks `WelrinorSingleton<ItemManager>.Instance.HasInfiniteLife` and `ItemManager.Lifes`. If there are no lives, it opens the life shop through `WelrinorSingletonSafe<PopupCanvas>`. Otherwise it spends a life, sets the level and loads the game scene. Spelling the wrapper at every call site is noisy. `ItemManager` already derives from `WelrinorSingleton<ItemManager>`, so its static `Instance` and `HasInstance` are in scope through the type name. I expect the same holds for the other types.

I'm rewriting each access as `Type.Instance` or `Type.HasInstance`. I'm not adding new accessors or a service locator, because the base class already exposes those members. The control flow stays exactly as it is. The `HasInstance` guard in `Start` is kept, and so are the life check and the early returns. I need to confirm that `WelrinorLoading`, `WelrinorDialog` and `PopupCanvas` each derive from the matching singleton base. Only then is the unqualified call the same member and keeps the "safe" semantics. The same rewrite is needed in the other callers too: quit dialog, escape handler, coin manager, global data and config. Tests should check three things: the loading overlay still hides, a player with no lives gets the life shop, and a player with lives spends exactly one and loads the game.